The QR encoding code is hard to follow because of its names. It imports namespaces called aa, ag and D, and it refers to a renderer through a namespace called A. Worse, the helper called KanjiEncoder is what checks and packs digits for numeric segments, and the one called ByteEncoder handles Kanji segments. Anyone reading the mode switch or the FNC1 application-indicator check is likely to misread what it does. I want these namespaces and encoder classes to have names that match their roles. Every symbol must encode exactly as it does today.

Today this file imports aa, ag and D, and `configure` takes an `A.BarcodeRenderer`. These names say nothing about their contents. The encoder names are misleading, not just opaque. In the FNC1 == 2 branch, `KanjiEncoder.isEncodable` guards `(v[0] - '0') * 10 + v[1] - '0'`, so it is plainly a digit test. In the cost function, mode 3 returns 20 and mode 4 returns 78. Next to 33 for alphanumeric and 48 for a plain 8-bit value, those costs fit numeric and Kanji, if the costs are per-character bits scaled by six. So the class behind mode 3 is really the numeric encoder, and the one behind mode 4 is the Kanji encoder. `ByteEncoder` is also easy to confuse with the existing `ByteSegmentEncoder.isByteCodeword`.

I am fixing this with a straight rename, not by reshuffling which class serves which mode. The mode numbers, count bits and call order stay exactly as they are. Only the targets of the calls are renamed, so there is no logic here that could drift. The new names are `NumericSegmentEncoder` and `KanjiSegmentEncoder`, which match the existing `AlphanumericSegmentEncoder` and `ByteSegmentEncoder`. The namespaces become Encoders, Elements, Filtering and Rendering, based on what they hold.

Every user has to move in the same step. That includes the Micro QR segment class, the segment processor that qualifies `D.CodewordFilter` and `D.ControlFunctionManager`, and the new DataBar stacked encoder. The DataBar encoder writes `global::Rendering.BarcodeRenderer`, probably to avoid a name clash inside its own namespace. I also still need to check any other files that use the old names. For testing, the build must succeed, and encoded codewords for QR and Micro QR must match the current output exactly. The test inputs should cover all-digit data, Kanji, FNC1 application indicators with both two digits and a single letter, and auto mode.